Ease-out-to-target wheel animations break in two ways. A config without an interpolation name throws, when it should fall back to a default ease. A "current" target whose offset carries it past 360 degrees is never reached. Both should work, like the other wheel animations.

Today the constructor reads config[Interpolation_Key] directly, so a missing key makes the dictionary indexer throw. I'll pass null when the key is absent, using the same ContainsKey guard I'm applying to the duration reads and the interpolating to-target animation's interpolation read in the sibling animations. The assignment has to stay before InterpInit, because InterpInit's estimate of the ease-out distance calls m_interpFunction. GetInterpFunctionFromString probably maps null to the linear ease, but I want to confirm that.

On the first update with m_bUseCurrentAsTarget set, the code does m_fRotationTarget += curRotation. A wheel at 300 with a 90 offset gets a target of 390, which the wheel's 0..360 rotation probably never matches. Rather than write a separate modulo here, I'll use the base class's OffsetRotation. That means making it protected so this class and the interpolating variant can call it. It wraps only once, so inputs must stay within one turn, and exactly 360 is left unchanged. A test should play each to-target type, with speed 360 and no duration or interpolation key, from 300 with offset 90. It should check that the wheel stops at 30, with bounded steps and a frame cap.